Patroller cannot hand out its plugin classes. When something asks the application for the module classes of a given type, the modules listed in Patroller.Modules.xml, which sits beside the program, are not offered. Callers need that list so that plugins declared in the program's modules file are found and used. Patroller should answer such requests from that file.

Today the application class attaches an adapter and loads custom modules through m_adapter.LoadCustomModules(). It also keeps an STSLoginWorkflow field. It does not override GetPlugins<T>, so a caller asking which types implement T gets whatever the base class returns. That is probably nothing tied to Patroller's own modules file. I'd rather not write assembly scanning by hand here, since Lantedor.Reflection has a PluginsProvider whose EnumeratePlugins<T> takes a file name. So I hold one PluginsProvider as a readonly field next to the login workflow. The override passes "Patroller.Modules.xml" to it and returns the IList<Type> it gives back, which means adding the System.Collections.Generic and Lantedor.Reflection usings.

I still need to check how EnumeratePlugins resolves a bare file name. The doc comment promises "beside the program", so it must not depend on the working directory. I also need to check what it does when the file is missing or names an assembly that won't load. An empty list is the friendly result there.

A test should cover three cases. A known module type listed in the file is returned for its T. An assembly not named in the file contributes nothing. A missing file does not crash startup.